The action identifiers in the pets behaviour library's ActionType enum all end in a redundant "Action" suffix: StopAction, StartAnimationAction, WaitAction, AttackAction, and so on. Code reads as ActionType.StopAction, which says "action" twice. We want the members named plainly, as ActionType.Stop, ActionType.StartAnimation, ActionType.Wait, ActionType.Attack, and likewise for the rest. Every behaviour tree that uses them must still compile and behave exactly as before. Existing agent scripts must keep binding to their handlers, and each action must keep its numeric identity.

This tree addresses each action through a cast of a BLBehaviourLibraryPets.ActionType member to int. It does this in several places. One is the tick dispatch, which on init runs the init forward (AIFStop and similar) and then, unless that fails, the tick forward (ATFStop and similar). Others are the reset dispatch through the ARF delegates and the three setters that assign the init, tick and reset delegates. ReflectForwards uses it too, and so do the per-node Tick and Reset functions. Those functions call sender.TickAgent and sender.ResetAgent and record sender.LastTickedAction. Every one of those sites currently names a member with the "Action" suffix.

The library's enum is losing that suffix, so every reference here to StopAction, StartAnimationAction, WaitAction or AttackAction has to point at Stop, StartAnimation, Wait or Attack instead. The same applies across the other generated trees. T37 needs the same four actions. T46 also needs Glow, EnableBreath and AttackWizard, and T100 also needs LookAtTarget. Further tree files probably need the same treatment.

I could have kept the old names as aliases with the same values, so that nothing downstream changes. I'd rather not, because the enum would then carry two names per action and new code could pick either. A straight rename keeps a single spelling. The compiler reports any site I miss, since no old member will exist anymore.

There is one place where I deliberately do not follow the rename: the string arguments to ReflectForwards. The call for ActionType.Stop still passes "StopAction", and the same holds for "StartAnimationAction", "WaitAction" and "AttackAction". Those strings are probably the names looked up by reflection on the target object to find its handlers. Changing them would quietly unbind the handlers in users' agent scripts, with no compile error to warn anyone. So only the enum references change and the strings stay. The numbers passed to the agent must also stay the same, for example the 1 for Wait and the 0 elsewhere, as must the "Attack1" animation string. I also have to make sure the rename in the library keeps each member's integer value. LastTickedAction and the switch dispatch work on ints, so reordering members would send ticks to the wrong forwards.

A few edge cases need care. The switch cases must stay distinct constants, and a rename that made two names collide would fail to compile, which is the outcome I'd want. The init flag logic must come through untouched: initN is true unless the action reports Running, and ResetN only runs when rstN is set. The explanatory comment about the init flag stays as it is. In T100, dropping the unused `using Behave.Assets` is a small tidy-up that falls out of the same pass.

A test should first confirm that the project compiles with no remaining references to the suffixed names. Then, for each action, it should tick the tree with that action's id and check that the matching init and tick forwards are called. An init forward returning Failure should short-circuit to Failure. Reset should call the matching reset forward. Reflecting forwards onto an object whose handlers are named with the old "…Action" strings should still bind them. The integer value of each ActionType member should match what it was before the rename.